Some accessors and the dispose path in this ElmeLio wrapper are written in a roundabout way. There are redundant ternaries, casts, temporary locals and an unused result variable. I want them simplified so the code is easier to read, without any change in behavior.

The attribute-type check compares `value` against `(int) ls.FileNode.GetAttrType(pAttr)` and then wraps the comparison in `? true : false`. It also casts `bRet` to bool on return. The `m_Dirty` getter copies the field into a local before returning it. The dispose path stores the result of `ls.File.dtor(m_Serializer, 1u)` in a `void* dummy` that is never read. None of this affects the result. It is noise that makes the logic harder to follow.

I'll assign the comparison directly and drop the casts. That drops the explicit int cast on `GetAttrType` too, so I need to check that its return type still compares with `value` without a conversion. It probably does if `value` already matches that type, but I should confirm. If `bRet` isn't declared as bool, returning it uncast won't compile, so I'll check its declaration. The null-name guard stays as it is. I'll call the destructor as a plain statement and keep the nulling afterwards, because that is what stops a second Dispose from making the native call again. Tests should confirm that the attribute-type match results, the dirty flag round-trip and double Dispose all behave as they do now.